The runnable picker that opens from this SWC internal behavior dialog lets the user pick several runnables, yet the caller only ever uses one via GetSelectedElement. The picker should allow exactly one runnable to be chosen, so that it matches how the result is used and does not mislead users.

At present, when the element's owner and the owner's owner are non-null, the dialog builds a RunnableSelectionDialog from Element.Owner.Owner cast to ISwcInternalBehavior. It shows that through DialogManager.ShowSelectionDialog and then reads one result through viewModel.GetSelectedElement(). The constructor is called with only the behavior, so the dialog probably falls back to a multi-selection default. The user can then tick several runnables while only one is taken, which is confusing and may silently drop choices.

The fix is to pass GuiFoundation.Controls.FilteredTreeControl.SelectionMode.Single to the constructor. That constrains the tree control itself, which is better than trimming extra selections after the dialog closes. I still need to confirm that RunnableSelectionDialog has an overload taking the mode, since this is the only file changing. The null check on GetSelectedElement and the cast to ISwcInternalBehavior stay as they are. A test should check that the dialog opens in single-select mode and that confirming it yields the chosen runnable.